The custom canvas attribute classes in the Heteroptera Grasshopper plugin are hard to read and maintain. Their fields and locals have cryptic names such as _boxi, Folen, _rati, ss, ia, sss, cx, wof, wwww, loffset and Namec. These names say nothing about what the values hold. Anyone changing the counter badge, button or styled layouts has to decode them first. I want these classes renamed to descriptive names throughout, with rendering and layout behaving exactly as they do today. Any public member that other code reads must keep working once it is renamed.

In AttCounter, Layout splits Owner.NickName on commas and parses up to three integers into Cr. It reads NumberHolder from the owning AnimTapBuffer, decrements it if it is positive, and formats it as "000" into the public string Folen. It then sizes a circular RectangleF called _boxi from the Cr offsets and a radius. That radius grows by 0.2 times Cr[2] for each digit beyond three. It also sets a scale factor _rati to Cr[2]/25. Render fills and outlines that ellipse, then centres the label text in it using a font scaled by _rati. The logic is sound. The problem is purely that the names give no hint of intent.

I'll rename the fields to what they are. _boxi becomes _box, _rati becomes _ratio, and Folen becomes Label. The split result and the parse output become parts and value. I'll do the same in the sibling attribute classes. AttCounterButt gets bounds, parts and count. The magic style attribute gets _styled, gripSpacing, gripSize, parts, inputY, outputY and param. In AttButt, wof, loffset, wwww and Namec become widthOffset, buttonGap, buttonHeight and ButtonName.

I'm keeping this a rename only. Restructuring the code, for example caching the Pen and Font instead of allocating them on every Render, would mix behavioural risk into what should be a mechanical change. Every arithmetic expression and condition stays as it is. That includes the "000" format, the (Label.Length-3)*0.2f+1 radius factor and the guard hold>0 before the decrement.

The risky part is the public surface. Folen, Cr, Namec and ButtonBounds are public. Label and ButtonName need every reference across the project updated, and I still need to search for other readers of Folen and Namec in the component classes. Cr keeps its name, and I'll leave the unused _font field alone.

Checking this is mostly a matter of the project compiling cleanly. A visual check on the canvas should also confirm that the counter badge still shows NumberHolder minus one for positive values, that the badge still grows for four-digit labels, and that button captions are unchanged. If a test exists for AttCounter.Layout, it should confirm that Label holds the formatted value and that the box size follows the radius formula for a given NickName.